The CSV export handler for cargo transports has a misspelled private helper, GenerateCargoTransporthCsvModel, with a stray "h". The same export code has other naming slips, such as typos, lowercase method names and capitalized locals. Clean these up so the names read correctly and follow C# conventions, with no change in behavior.

In the CSV handler, Handle passes the request to GenerateCargoTransporthCsvModel, which builds a list of CargoTransportCsvViewModel, and then hands that list to _csvService.ToCsv. The extra "h" in the method name is just a typo. The fix is to rename the method and its one call site together. Nothing in the method body needs to change. Because the method is private, no callers outside the class can break. I'll rename by hand rather than add a forwarding alias, since an alias would only keep the typo alive.

The sibling export handlers have the same kind of slips. The PDF transport handler has a camelCase method name and PascalCase locals, the packings handlers have mismatched list and parameter names, and the HTML builder's pattern variable is named "config". I'm fixing those in the same pass, and each rename has to cover every reference. The existing export tests should still pass unchanged, and the CSV bytes should stay identical.